When a player leaves a level with the menu button, the game loads a separate "SelectLevel" scene and skips the main menu. It should return to the main menu and reopen the panel the player came from: the multiplayer panel after a multiplayer game, or the one-player mode panel and its level list after a solo game.

Right now BackToMenu calls SceneManager.LoadScene("SelectLevel"). That only works if a scene of that name is in the build settings. It also drops the player on a standalone level list, whatever mode they were in. The main menu already owns the mode panels and the level-select panel, so it makes sense to go back to "MainMenu" and let it open the right panels. A freshly loaded scene has no memory of where the player was, so the hint has to live in something that survives the load. GameData.Instance is that singleton and already holds MultiplayerMode. Before loading, I set two flags on it, AutoShowMultiplayerPanel and AutoShowLevelsPanel, from MultiplayerMode. The two are mutually exclusive. The alternative was for the menu to read MultiplayerMode directly. I rejected it because then any normal entry into the menu would also auto-open panels.

Other code has to change too. GameData needs the two flags. MainMenu has to check them when it starts, open the matching panels, and probably clear the flags so a later visit starts clean. The test should call BackToMenu once with multiplayer on and once with it off. After the frames settle, the active scene should be "MainMenu". In multiplayer, only the multiplayer panel should be open. In solo, both the one-player panel and the level-select panel should be open.